The test harness answers dialogs on a timer, but a test has no way to check or change state while the program sits in a waiting loop of its own. Tests need a periodic callback that keeps running during those waits, so they can observe mid-run behaviour.

Right now the Ui helper runs a 50 ms WinForms Ticker. Ticker_Tick walks Application.OpenForms and answers each modal dialog it has not handled yet. A test's own condition is only checked inside Pump, which is the test's loop. When the program spins in a loop of its own while it waits for pages, which probably pumps messages, Pump is not running, so a test cannot see what happens in between. The timer still fires whenever messages are pumped, so the tick handler is the one place that runs in both situations.

I'll add a public Action field on Ui and call it at the top of Ticker_Tick when it is set. Because it runs before the dialog loop, the watcher sees the state before any dialog is answered. When the field is unset, nothing changes. An exception thrown from the callback would surface from the timer tick, so callbacks should stay short and simple. A test should set the callback, start a run, and assert that it fired while the program was busy.